The ambient sound coroutine in AmbientSoundsScript uses two local variables with misleading, inconsistently styled names. One is `ischosensound`, which reads like a boolean but holds an index. The other is `game_localplayer_pos`, which is snake_case and suggests a position when it holds only the Y height. The names should say what the values are and follow the file's camelCase style, with no change in behaviour.

The loop waits a random whole number of seconds. It then rerolls a clip index until it differs from `prevSound`, unless there is only one clip. Next it reads the local player's y coordinate, defaulting to -990 when there is no local player. It plays the clip at half volume only if that value lies strictly between `height.x` and `height.y`, and only then records the index in `prevSound`. The logic is fine. The names are the problem: `ischosensound` looks like a flag, and `game_localplayer_pos` is snake_case and describes a vector when it holds a single float height.

I'll rename them to `chosenSound` and `playerHeight`. Both are method-local, so no other file is touched. I'm deliberately not changing the reroll loop, the -990 sentinel, the strict bounds, or where `prevSound` is set. The existing comments already explain those choices, and this is a pure rename. A quick check should confirm behaviour stays identical: no back-to-back repeats with several clips, repeats allowed with one clip, and silence outside the height band or with no local player.